Borders and anchors that are turned a quarter for output and then turned back do not reliably land on the side they came from. Undoing a clockwise quarter turn must always give back the original anchor, and today that depends on two separately maintained tables agreeing. I also want one null-aware tracing representation for sizes, rectangles and borders instead of three copies, so that tracing output stays consistent when the mapping is debugged.

RotateAnchorPageBy90CCW currently has its own switch mapping each of the eight edge and corner anchors to its counterclockwise neighbour, with everything else, such as a centre anchor, passed through by the default branch. RotateAnchorPageBy90CW keeps a second table of the same kind. Each entry I check looks plausible on its own. But the border and placement code relies on CCW being the exact inverse of CW, and nothing ties the two tables together. If one is edited or defined with a different convention, a border turned out and back ends up on the wrong edge.

Rather than audit and keep two tables in sync, I define CCW as three clockwise quarter turns. Then the inverse holds by construction, and any anchor CW leaves alone, like the centre, CCW leaves alone as well. Three calls cost practically nothing for an enum. A test should check CCW(CW(a)) == a and CW(CCW(a)) == a for every enum value, plus a few concrete cases such as TopLeft turning to BottomLeft. The related tests that map an output border back to the input with rotation and mirroring should also pass, in both mirroring modes.

The three GetRepresentation overloads for LantavoMillimeterSize, LantavoMillimeterRectangle and LantavoMillimeterBorder are identical apart from the type. A single generic version constrained to class keeps the "null" text and the ToString fallback. The constraint is not needed for the null comparison, and it means the method now appears on every reference type. Types without a useful ToString will print their type name, so callers that trace such objects probably still need a look.